In the column-mapping dialog, the OK button can become enabled while the grid holds only the empty new row and no column has been picked. It can also stay enabled from an earlier table after the columns are reloaded. OK should only be available once real column choices exist, so users cannot confirm an empty mapping.

Right now the `CurrentCellChanged` handler sets `ok.Enabled` straight from `IsDataValid()`. That handler exists because under Mono a value picked in the new row reads as empty until the edit ends and the current cell moves to the next new row. When the grid holds only that new row, `IsDataValid()` can probably still report true, since there is nothing invalid to find, so OK lights up with nothing picked. I'll make the handler also require `columns.RowCount > 1`, because a count of one means only the new row is present. I'm leaving `IsDataValid()` alone, since other callers probably rely on its current meaning, and keeping the row check in the handler keeps the Mono workaround in one place.

Separately, `AddTableColumns` clears the rows and rebuilds the combo items, but it leaves OK in whatever state the previous table left it. It should turn OK off explicitly. A test should load a table, check that OK is disabled, then pick a value, move to the next row, and check that OK becomes enabled.